Saving a service that was created from a stopwatch leaves the stopwatch behind. The stopwatch stays in the phone's list and, online, its time record stays on the server. The user then has to delete it by hand, or the same time risks being booked twice. Services created for a ticket should also take over the ticket's customer and contact. The name typed on the signature page should be saved with the service, not dropped. Saving such a service with its employee, type and signature filled in should not stop on a missing-value complaint ("Ein Wert für …").

Today the default editor is constructed with the stopwatch item it was opened from, but only the constructor uses it. The item is not kept in a field, so nothing is known about it at save time. The create branch calls client.CreateRecord, passes the new id to iRecordHelper and stops there. The stopwatch that the service was made from remains in the local list. Online, its time record in module e858ddfa-8b54-4b4b-82c5-bd0a475edb89 also remains on the server.

Separately, IsStored drops every field of type Label from the values sent. The signature page sets the signer's name into a label-type field, fcafd7d6-4942-4f1a-b652-9730de7b0fed. Because of that, "Karl Schmidt" never reaches the saved record.

I will keep the stopwatch item as a readonly field. After a successful CreateRecord, I will remove the stopwatch the same way the stopwatch list does on delete. If TicketTimerId is set, I delete that server record. Then I call sqlHelper.DeleteStoppwatchItem with the local id.

The tempting alternative is to delete the stopwatch the moment the user confirms "Stoppuhr beenden?". That throws the time away if the editor is then cancelled or the save fails. So I tie the deletion to the record actually being created. I do it only in the create branch, because updating an existing record has nothing to do with a stopwatch.

A stopwatch stopped while offline never got a server timer, so TicketTimerId is empty. In that case only the local row goes, and no DeleteRecord call is made with an empty id.

For the signer I will not make all labels stored. Labels are mostly display-only, and sending them would probably add noise or trip validation. I will narrow the Label case with a guard on that one field id and note the reason in the doc comment.

Taking the ticket's customer and contact into a new service probably lives in the ticket-to-service preset code rather than this editor. That part still needs a look when I wire it up.

The online stopwatch test has to change to drive this flow. The script now picks ticket T-1002 before stopping the stopwatch. In the editor it fills employee and type, draws a signature with another name, and saves.

The online test should then pin down several things:
- no "Ein Wert für" message appears;
- the saved service, found by its text "Montage Heizung", carries customer …013 and contact …102 from the ticket;
- the service carries "Karl Schmidt" as signer;
- the time-record array on the server is empty;
- the stopwatch row no longer appears in the output after the waits.

The old check that "Montage Heizung" appears anywhere in data.json becomes meaningless once the timer record is deleted. I will replace it with the structured lookup.

In the offline test, the stopped stopwatch, saved as the service, must leave the list. So "[2] Zeile" should remain for the second, still-running one, and "[4] Zeile" should be gone.

The goods test for T-1001 can also cover creating a new service. Its saved record should get customer …012 and contact …101, again with no missing-value message.